The animation selection panel no longer builds against the current animation and command APIs. The selection filter member it uses for the object filter has been renamed, and the command wrapper it reads a `.Command` from is now meant to be passed directly. The panel should compile again and behave as before. The "SceneObjects" filter button should still select whole tracks, and each filter button should still be bound to its command and show the right checked state.

`AnimationSelectionPanel` builds its filter buttons through `AddFilter`. Each call pairs an `AnimationSelectionFilter` value with a `UiCommand` such as `UIAnimationCommands.FilterObjects`. The object-level filter still refers to `AnimationSelectionFilter.Objects`, which has been renamed to `Tracks`. The same rename shows up in the selection menu, in `CopyMotionAnimationCmd`'s filter check and in the timeline's fence hit-testing. `AddFilter` also reads `command.Command` twice: once for the `CommandBinding` and once for the `VPGAButton.Command`. The `UiCommand` appears to be usable directly as the command now. I would rather pass it straight through than keep an unwrapping step that no longer fits, but I still need to check exactly how `UiCommand` maps onto what `CommandBinding` and `Command` expect.

This is a rename, not a change in behaviour, so the visible label stays "SceneObjects". The command stays `FilterObjects`. The local `theme` variable already holds the `UiCommand`, so the colour-theme refresh is unaffected. I will not add an alias for `Objects`. The other callers are moving to `Tracks`, and two names for one flag would invite drift.

Nothing else in the panel depends on the old names. Other files change alongside this one for their own renames: `MirrorExplode`, `Shared`, `Camera`, `AddToSelectionList` and `TopologyType.Object`. A test should check two things. Executing `FilterObjects` sets `editor.Selection.Filter` to `Tracks`. The CanExecute handler then reports that button as checked, with the other filter buttons unchecked.